The doc comment that explains how Identity converts assigned values sits above ToGetFilter, with ToGetFilter's own summary directly after it. Each member's documentation should describe that member, so tooltips and generated docs show the right text for both ToGetFilter and Identity.

Right now the summary about Identity sits on ToGetFilter. It covers the shared id field, Convert.ToInt64 taking a boxed long, an int or a numeric string, null becoming 0, and the cases that throw. ToGetFilter's own one-line summary follows right after it. ToGetFilter therefore carries two summary elements, one of them about a different member. Identity has no documentation at all. Documentation tools probably flag the duplicate summary, and IntelliSense shows misleading text.

The fix is to move that block so it sits directly above the Identity property and leave ToGetFilter with only its filter summary. Rewriting or merging the text is not needed, because the wording already matches what Identity's setter does. No behaviour changes: Identity and ToGetFilter keep the same bodies. There is nothing for a runtime test to check. At most, a documentation build should no longer warn about the duplicate summary on ToGetFilter.